In the exported PDF report, each plugin's detail table squeezes the Solution text into a narrow cell beside Risk on the same row. The Solution entry should leave this table so the Risk value spans the full row, like Family and Version do.

The detail table is built as a grid of label cells, each spanning 1 column, followed by value cells. Family and Version get a value cell spanning 5. Risk is the odd one out: its value spans only 1, and then a "Solution" label spans 1 and the solution value spans 1. That puts two pairs on one row, and long remediation text has to wrap inside a single narrow column. The layout seems to assume 6 columns per row, but I should check how the table is created. I am not widening Solution into a row of its own here. The request is only to drop it from this table. If solution text is printed elsewhere in the report, that still needs a look.

So I drop the Solution label and value cells and give the risk_factor value a span of 5. Each row then stays a 1+5 pair, matching its neighbours. The cell count per row must still fill the table's column total, or iTextSharp-style tables push cells onto the next row and misalign every row after. A test should render an item with a long solution string and check that Risk sits on its own full-width row and that the Version row stays aligned.